The report tests currently run against a made-up certificate catalogue in which EETR PRO has Id 7. The program's own shipped catalogue is what should be used instead. The test report archive still labels itself as template 7, so it no longer matches the real EETR PRO certificate (Id 48). It should carry the shipped Id.

Until now the test support wrote its own certificates file, where EETR_PRO had Id 7, EETR_FD_Single had 8 and MACHINE had 9. It also named that file in the loaded configuration. That support is being dropped in favour of the catalogue the program ships. The plug-in test now expects EETR_PRO:48, EETR_FD_Single:54 and MACHINE:53, with non-empty wizard parameters for each. This test builds a password-protected zip whose MetaData.xml holds TemplateEnumId 7. Under the real catalogue, 7 probably resolves to a different certificate or to none, so the report would no longer tie back to EETR PRO.

The fix is to write 48 into the metadata and leave the language (de-DE) and the TemplateNameData "EETR PRO" as they are. I could look the Id up from the catalogue at runtime. But hardcoding 48 keeps the fixture readable and matches the explicit Ids the plug-in test now asserts. The test should pin that this archive resolves to the EETR PRO definition. Other fixtures that still use 7, 8 or 9 need a look.